The client has no way to run Organoid QC analysis. The task processor factory builds processors for the other analysis job types, but an OrganoidQC job has none to go to, so it cannot be processed on the client at all. The client should process Organoid QC tasks the same way it handles other job types. The brightfield image and its z-stack maximum should go to the organoid engine, and the found organoids, their label images and the engine's corrected brightfield image should come back in the brightfield channel result. A test should cover this path.

Today the client's TaskProcessorFactory switches over JobTypeCode and returns processors for the spheroid, subpop and other types, but OrganoidQC has no case. The factory's summary comment is also stale: it still says the client holds only the spheroid growth and invasion processors and no trainer. I'm adding an OqcTaskProcessor modelled on the spheroid one. It loads the brightfield image and the z-max image, calls the organoid engine once, and builds an AlysChannelTaskResult on the brightfield channel from the engine's objects, image metrics and labels. The labels use the OqcBrightFieldMask image type. The corrected brightfield pyramid goes into maskImages. I considered adding a separate result slot for the corrected image, but reusing maskImages avoids touching the shared result types. The engine is created through a new static create method on OrganoidEngineFactoryInterop, which takes the engine def, image size, well masking and job version. In the factory I add the OrganoidQC case and rewrite the summary so it no longer claims a narrower scope.

There are edge cases to watch. The z-max image may be null, so the engine call passes task.BrightFieldZMaxImage?.Image. Failed objects are requested with Mode.IncludeFailedObjects, so the object count in a test depends on how the engine treats the synthetic cube. I still need to check that LoadImage copes with the z-max image.

The test sits next to the existing phase tests. It builds an OrganoidQC image stack set at 10x with only brightfield on, then an OqcProcDef and an OqcTaskProcessorConfig at version 3, and runs an OqcTask through the processor. It should pin down three things: the status succeeds (with the description as the failure message), two brightfield objects come back from the test cube, and the first mask image has the expected width. That width check is what shows the corrected image actually made it into the result.